When chain mode is off, or when LimitLibID is not positive, approving a stock-transfer slip skips the date, account data, goods-row and stock checks, and the slip is never saved. These approvals should be validated and saved the same way as a normal "审核" approval.

The approve handler returns early in the "view" window state. Otherwise, when global_Set.is_连锁模式 is false or global_Set.LimitLibID <= 0, it calls CheckPiaoTo with "调库审核". Inside CheckPiaoTo, only the "审核" mode runs the checks (DataQuery.global.is_日期有效 on dtp_日期 and the rest) and saves the slip. So "调库审核" falls through to the confirmation as if it were "打印审核", and these approvals go through unchecked and unsaved.

I could pass "审核" from the caller instead. But the "调库审核" name probably carries meaning further down CheckPiaoTo, so I'll keep it and let the validation branch accept both "审核" and "调库审核". "打印审核" still skips to the confirmation. I'll update both comments to match. A test should pin down three things: a "调库审核" approval with an invalid date stops, a valid one is saved, and "打印审核" is unchanged.